When the VAT number validation or import request to the backend returns an error status, the ribbon command silently treats it as success and refreshes. Failed calls should reach the existing error handling so users learn the operation did not go through.

Both ribbon handlers call client.PostAsync on endpoint plus the method name, and then go straight to OnRefresh. The first has a comment saying plainly that the response status is not checked and only exceptions reach the error handler. HttpClient does not throw on a 4xx or 5xx response, so a failed validation or import looks the same as a good one. The commands are hidden while the request runs and shown again in finally, so that part already copes with failures.

The smallest fix is to call EnsureSuccessStatusCode on the awaited response in both places. A non-success status then becomes an HttpRequestException and flows into the same catch path that transport errors already use, so I do not need a second error path. OnRefresh will no longer run after a failed call. I will update the comment to match. A test should check that a non-success status reaches the error handler and skips OnRefresh, and that a success status still refreshes.